A newly created chart file holds only the chart-data XML and no chart definition. Opening it in the chart designer, or anywhere the definition is loaded into an MS chart, then has nothing valid to read. A new file should contain both entries so it opens like any saved chart.

When this code builds a new chart file, it serializes the ChartDataContainer into chartdefinitionfile. It then opens that same file as a stream and adds it to the zip under ChartDataName, along with MetaInfo.txt. The temp file's name suggests a definition, but it actually holds data, and nothing is stored under ChartDefName. The designer's OpenChart right after NewFile calls LoadChart on cfileManager.ChartDefinitionFile, which goes through chart.Serializer.Load. A new file has no definition to give it.

I'll write the container to tchartdatafile instead and keep streaming that into ChartDataName. The stream is still closed after the zip's Save, as the existing comment requires. For the definition, I'll have an empty System.Windows.Forms.DataVisualization Chart's Serializer save to chartdefinitionfile. That way the format is exactly what Serializer.Load expects, rather than hand-written XML. I'll add it under ChartDefName as bytes read from that file. I should check that OpenFile extracts ChartDefName the way ChartDefinitionFile expects.

A test should create a new chart, check that GetTableName still works, and check that the file opens with its definition loading and titles and series surviving a save.